When continuing a copy or starting personalisation fails, the error log in the desktop view model shows the error text twice. The "ErrorCode" slot should hold the actual error code, so failures can be told apart and diagnosed from the logs.

Right now the failure handlers OnContinueCopyFailed and OnStartPersonalisationFailed log a message with two placeholders, `{ArgsError}` labelled as the error code and `{Error}`. Both are filled with `args.Error`. So the code never reaches the log, and the message repeats the same text. The args object carries a `Code` property, and that value belongs in the first slot. I keep the template text as it is, including the `{ArgsError}` placeholder name. Renaming it would change the structured-log property name that any log queries probably depend on, and fixing the argument alone is enough. The handlers' follow-up calls, HideBusyIndicator and EndTransactionAsync, stay as they are.

The same kind of copy-paste drift shows up in the copy-card controller, where six catches say "Failed to start copy". It also shows up in the CidServer client, where the messages name the wrong operation. I am correcting those messages alongside this one. Other handlers in this view model probably use the same pattern and still need a look. A test should capture the logger arguments for each failed event and check that the first argument is `args.Code` and the second is `args.Error`.